The Scan view controls no longer compile against the current shared libraries. The purchase-register enum member is now `TypRejestru.Zakupu` rather than `Zakup`, and some types have moved into the `Common.Scan.ViewControl` namespace. The category-assignment code must be updated so it builds again. Purchase lines must still get their deduction, KPiR column and NP-rate handling exactly as before.

In the category-applying code, two checks compare `typ_rejestru` against `TypRejestru.Zakup`. The first sets `poz.OdliczeniaID` from the category and looks up the KPiR column in `Optima.KolumnyKPRZakup`. The second forces the "NP" VAT rate when `kontrahentOptima?.PodatekVAT == 0`. The enum member is now named `Zakupu`, so both comparisons stop compiling. The fix is to point them at `TypRejestru.Zakupu`. The logic stays the same: the NP override still runs after the category rate, and a null contractor still skips it because of the null-conditional check.

The file also needs `using Common.Scan.ViewControl;` alongside the existing `Common.Scan.View.ViewControl` import, because other files in this folder now take types from that namespace. I am not going to add an alias or compatibility member for `Zakup`. Every use of it is being renamed across these controls, and anything still using the old name will fail to build and show up quickly. A test should confirm that a purchase register with a non-VAT contractor still gets the NP rate, and that a sales register does not take the purchase deduction or column path.